Across the combat and travel scripts, locals that hold freshly spawned objects have names that say nothing about what they are. The player's bow click handler has a Ray named `layer`, a spawned bullet named `H` and a spawned sound named `H3`. Other scripts have similar cases: a bullet called `gameObject`, stat popups called `ohk`, and enemies called `hud`. This makes the shooting and spawning code harder to read and review. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In BowBtn's click handling, which runs on a left mouse press while not reloading, a ray from the camera through the mouse position is stored as `layer`. That name suggests a physics layer mask, not a ray. The point is then taken at distance 0, which is the ray origin. The shot branch instantiates the bullet into `H` and the shot sound into `H3`. It pulls BulletScr from `H` into st2 and destroys `H` after `lifetime` and `H3` after 2. None of these names help a reader. `H` and `H3` also hint at a missing `H2` that doesn't exist.

I'm choosing names that match the pattern already being adopted elsewhere in this pass. The ray becomes `ray`, and the two spawned objects become `bulletGB` and `soundGB`. EnShoot gets the same `bulletGB` name for its bullet, so the player and enemy shooting code reads alike. I'm not restructuring anything or pulling the repeated spawn position into a variable. Folding in unrelated cleanup would make it harder to confirm that this is a pure rename.

Each renamed local is scoped inside its block, so nothing outside the method refers to these names. The main edge case is missing a use site. For example, if the `GetComponent<BulletScr>()` call or either `Destroy` still named an old identifier, the code would fail to compile rather than act differently, so a clean build is the main check. There is no behaviour change to pin down in a test. The best check is a quick play session confirming that a bow shot still spawns the bullet, light and sound, hits the selected enemy, and cleans up the bullet after `lifetime` and the sound after 2 seconds as before.